Two local variables in the WKS class have names that say nothing about what they hold: a placeholder called `foo` and a vague `remember` in the panel-closing routine. The surrounding code and comments are in French, so readers have to work out each variable's purpose. Give both names that describe their content, with no change in behaviour.

In the loop that walks the content controls, `foo` holds whether `contenu.Tag.ToString()` is an empty string. In `Stop_Configurer`, `remember` stores `Pnl_configure.Width` before the closing animation. That animation then shifts the panel right by 6, narrows it by 12 and shrinks its height by `remember / ((Titre.Width + Pic_retour_config.Width) / 12)` on each pass, until the width is 12 or less. The values are fine; only the names hide their meaning. I'll call them `tag_vide` and `largeur_initiale`, which fits the French identifiers and comments around them.

This is a pure rename, so I'm not changing the arithmetic, the loop condition or the try block around `foo`. As far as these lines go, `foo` looks assigned but never read. Removing it would also drop the `Tag.ToString()` call, and that call can throw when `Tag` is null, which the surrounding try may be catching. That behaviour is worth keeping, so I rename it rather than delete it. Each variable is used only inside its own method, so no other file changes. No new test is needed. Opening and closing the configure panel should look the same as before.